After logging in, the marketing event pop-ups need to be testable. These are attendance, banners, review, help, ending, facebook, friend invite and sales promotion. Today the test harness runs every test in one process. The game keeps its "already seen this session" and "event is on" state in statics, so whatever one test leaves behind decides what the next test sees. Each test should start as a fresh launch would. Ordinary login tests should not get stuck behind event pop-ups, while event tests can ask to see them.

The harness constructor sets a temp persistent path and builds a new Host. It does nothing about the game's static state. Now that the event panel has become a coroutine-driven sequence, that state matters a lot. NGMarketingEvent.eventFirst starts true, and Next clears it after the last pop-up. Each MEvent* class probably carries its own eventFirst and eventActive, which are set by ParserEventStart from EVENT_START packets. MEventPathImage also keeps a static eventBanner10 list. If a test runs after another that went through the pop-ups, it would find eventFirst false and stale banners. A test run after one that never got to them would find leftover active flags.

I could reset these flags in each test, but that would be scattered and easy to forget. So I reset them in one place, right before the Host is created, to the values a new process starts with. That means eventFirst true and eventActive false for every pop-up class but MEventHelp, the banner list cleared, and MEventHelp's active flag off. I also clear SessionLogin.ID and Password, because a cached login would skip the flow that later tests rely on. MEventHelp only gets eventActive reset. Whether it has an eventFirst still needs a look.

LoginToRoom should stay quiet by default. It marks NGMarketingEvent.eventFirst false before logging in, so the existing room tests are not blocked by pop-ups. Passing true keeps the pop-ups, which is what the event tests do. The event tests should pin down a few things. Attendance opens first after login. Next walks through the sequence, skipping pop-ups that have nothing to show. After the last pop-up the panel closes and eventFirst ends up false. Running these tests in any order should not change what they see.